Several collision and trigger scripts keep a one-shot guard in a private int field named `a`. The name says nothing about its purpose, so readers must work out from each handler that it gates a single reaction. Give these fields descriptive names so the once-only behaviour is obvious at a glance.

In PaperDrop, the private int `a` starts at 0. OnTriggerEnter2D acts only when the other object is tagged "Level" and `a` is 0. It then increments `a`, plays Musics[5] and starts a delayed coroutine, so later entries are ignored. The doc comment already explains this, but the name does not. I rename the field to hitCount, matching the name I am giving the same pattern in yezi, CollisionDetection and xiu. In the rhythm controllers the guard counts "Mouth" entries, so there it becomes entryCount. I considered turning it into a bool, which would not change semantics even in xiu, which resets the field from coroutines. A plain rename keeps the int checks and increments exactly as they are.

The behaviour must not change. The initial value stays 0, the `== 0` check and the increment stay, and any header comments that mention `a` need updating. `a` is private, so no other class references it. A test should confirm the first "Level" entry plays the sound once and a second entry does nothing.